The purchase manager window cannot be opened on a purchase that has already been submitted. The dashboards need to open such a purchase for review or preview, and to open one so its back-order can be submitted under a given review status. The form should show the purchase's data. It should use the purchase's KCD document from the work folder when the caller has fetched it there, and otherwise build from the database alone.

The window has an existing constructor that takes the main window and two further arguments. I chain to it with null and false so the usual setup runs unchanged. I then add two overloads taking a PurchasesExt. One takes a bool for review or preview and sets _ReviewPurchase and _ReviewBackOrder. The other takes a string status for back-order submission and sets _BackorderPurchase and _ReviewStatus. Both overloads have the same arity, so they differ only by the bool-versus-string third argument. Callers must pass a typed value, which is probably fine.

Both paths then share one loader. It sets LoadedPurchase and trims KCDFilename. It looks for "<name>.kcd" under PDU.Instance.KCD_WORK_Path and blanks the name if it is empty or the file is missing. It then calls CreatePurchaseDataEntry with the SQL server time, the work path, that name, and the purchase. I don't download the file here because fetching is the caller's job. A blank name should make CreatePurchaseDataEntry fall back to database data, but that fallback still needs a check. KCDFilename could be null, which would throw on Trim. I also need to confirm the fields exist and what the boolean flags mean. A test should pin both branches, file present and file absent.